The back-end database type gets checked against a different enum in nearly every file. This file compares ADConnectionManager.BackEndDatabase against DBType.Ms_Access and DBType.Ms_Sql. Other forms use clsDataHandler.DBType, NTFSAuditorCommon.BackEndDatabase, BackEndDatabaseType, ADDatabaseType or ADConnectionManager.DB_TYPE. It is hard to tell whether all of these actually agree with the value BackEndDatabase holds. If one enum's values drift, the Access or SQL Server path can be skipped without any error. I want every back-end check, including the domain host-list save and remove routines here, to compare against one shared definition of the database option.

This file has two routines that work on tblDomainSummaryHostsList. One adds hosts from colHostList and the other removes domains listed in ArrListRemoveDomain. Each branches on ADConnectionManager.BackEndDatabase three times. The first check picks how to connect. For Access it creates an ADODB.Connection, calls OpenConnection with GObj_DataHandler.DbName("TempScheduleInfo"), and opens a recordset on "Select * from tblDomainSummaryHostsList where 1=2". For SQL Server it calls OpenDBConnectionEx with SingleSQLDbName and resolves the table name through GetTableResName. The second check picks CloseRecordset or CloseRecordsetEx, and the third picks CloseConnection or the other close path. All of these comparisons currently use DBType.Ms_Access and DBType.Ms_Sql.

The problem is the range of enums, not the branching itself. Other files compare the same property against clsDataHandler.DBType.AccessEdition, NTFSAuditorCommon.BackEndDatabase.MSAccess, BackEndDatabaseType.eMDBFile, ADDatabaseType.MSAccess2007Format and ADConnectionManager.DB_TYPE members. Each of these implies the same numeric values, and nothing ties them together. If one disagrees with the type behind BackEndDatabase, the connect branch in this file falls through. In that case both lblnBackendConnection and lblnOpenRecordSet stay False, and the save or remove quietly does nothing. NTFSAuditorCommon.mGlob.DatabaseOption, with MDB and SQL members, is the shared definition I am settling on. I am switching every comparison in this file to it, as the matching forms are doing too.

I considered keeping DBType and adding conversions or aliases so each local enum maps to the common one. That keeps the scattered definitions alive and still leaves room for them to drift. Another option is to make the property return a local enum per file, which does not fit a single shared property. Comparing directly against the single common enum is the smallest edit, and it makes each check readable on its own.

The structure of the close calls needs care. The open path uses If/ElseIf with no Else, so a value that is neither MDB nor SQL never connects. The close calls are If MDB / Else, so any non-MDB value takes the SQL close helpers. That asymmetry already exists, and I am keeping it exactly as it is. The only change is the constant in each test, and MDB and SQL must map one-to-one onto the old Ms_Access and Ms_Sql meanings. I also need to confirm that the type of BackEndDatabase compares cleanly with DatabaseOption. If the property is still declared as another enum, Option Strict may reject the comparison, or it may compare by value. I need to check the property declaration in the connection manager to see which.

Beyond this file, every remaining reference to DBType.Ms_Access and Ms_Sql, and to the other local enums, has to move over. Once nothing uses the old enums I can remove them, after a project-wide search confirms that. The sibling forms for reports, domains, power export, archive export and enterprise are being moved to the same enum.

For tests, I would set BackEndDatabase to DatabaseOption.MDB and confirm the add and remove routines open the Access database, write or delete rows in tblDomainSummaryHostsList, and close through CloseRecordset and CloseConnection. With DatabaseOption.SQL they should use OpenDBConnectionEx and the Ex close helpers. A value that is neither should not connect at all, and should not touch colHostList or ArrListRemoveDomain.